The add-meter dialog misbehaves in several ways. Clearing meters is not saved, so reloading the settings brings the old meters back. A meter rejected for having zero channels still moves the dialog on as if it had been added. Non-numeric channel or address input is silently ignored and can half-add a meter. The tests should pin the correct behaviour.

Today ClearMeter_Click zeroes MaxChannel only for slots below 511 and never writes the settings. A following AppCommon.ReadInfo therefore probably restores the cleared meters. When AddHard rejects a zero channel count, it sets the error text in HardName but does not return, so the code after the branch probably still runs and advances the address field. Its catch is empty, so a bad entry gives no feedback. MaxChannel is also assigned before Addr is parsed, so a valid count with the address "x" leaves the slot in use with 4 channels even though the add failed. The dialog code is being fixed for all of this, and the dialog tests need to cover it.

In the clear test, I call ReadInfo after clearing and check that GetMaxChannel is still 0. After the "Zero" meter, I check three things: the slot still has MaxChannel 0, HardName shows "仪表通道数量错误!", and Addr still reads "2". Then I type 4 channels with address "x" and click AddHardButton_Click. Exactly one message box should appear, and the slot should stay at 0, which proves the parse order matters. After that, "Fits" must still be able to use that slot.